Two helpers in the gauge explorer's file-collection code build a value in a temporary variable only to return it straight away. One also calls ToString on a string. Tidy them so each returns its result directly, with no change to what callers get.

In the help-text getter, once the FileString at the index is known to be non-null, the code declares a local str and assigns the concatenated "A File :" / "Describtion: " / "File: " text to it. It then returns str.ToString(), which is a no-op on a string, and the return line is oddly indented. In the conversion method, inside the try, it builds a FileString from s into adr and returns adr. Neither temporary does any work. I'll return the concatenation and the new FileString(s) expression directly.

The behaviour must stay identical. The null check still returns "". The message text, including the "Describtion" spelling, stays as it is, because something may compare against it. The surrounding catch still handles a throwing constructor. The comments about line layout and the null Description remain. A test should pin the exact help string for a sample entry and check that conversion still yields a FileString whose Description is null.